Tests that need the log of a landing have to take off, record a log mark, land, and slice the log themselves, which forces a fresh landing every time. Landing on a seed should hand back that landing's log, and reuse it when already landed there.

Right now `Landed(int seed)` returns nothing. It returns early when `Seed == seed`, otherwise calls `Game.Leave()` if `Seed >= 0` and lands. So every landing test repeats `host.Left()`, takes `host.Mark`, calls `Landed`, then `host.Since(mark)`. The `Left()` is there only because an early return would give an empty slice, and the cost is a full take-off and re-landing per test. I'll make `Landed` return a string. It takes the mark itself, lands, stores `Since(mark)` in a `landing` field and returns it. On an early return it hands back the stored log, so tests on the same seed share one landing.

For taking off I'll call `Left()` rather than repeat the `Seed >= 0` check. I still need to confirm that `Left()` guards the same way and resets `Seed`. If it doesn't reset `Seed`, a later `Landed` on the same seed would return a stale log without landing. `landing` starts null, but `Seed` starts at -1, so the early return can't hit before a first landing. The `LandingTests` call sites collapse to `host.Landed(...)`, including the 5151/4242 hash round trip. Each of those switches seeds, so each gets a fresh slice. The tests should pin down that repeated calls on one seed return the same log, and that a seed change returns only the new landing's lines.